The role provider has a private property called "Connection", but it returns a connection string, not a connection object. Anyone reading the data-access calls could easily think a live connection is being passed around and shared. The name should say what the value really is.

The comment in GetChildRoles is also confusing. It notes that depth 1 is passed, then quotes documentation saying 0 means one level, and leaves the reader unsure what comes back. It should state plainly that only direct child roles are returned.

The provider's behaviour should not change at all.

Right now the private property `Connection` reads `ConfigurationManager.ConnectionStrings[Settings.ConnectionString].ConnectionString` and returns that string. Every data method passes it as the first argument to `SqlHelper.ExecuteNonQuery` or `SqlHelper.ExecuteReader`. That covers AddRole, ChangeRole, both GetRole variants, Delete, GetRoles, GetUserRoles, GetRoleUsers, AddUserToRole, RemoveUserInRole and GetManagerRoles. At each call site the name reads as if a connection object were being passed in. The value is really a string, and the helper builds its own connection from it.

I could instead make the property return a `SqlConnection`, since the name already suggests one. I don't want to. The call sites use the string-taking `SqlHelper` overloads, which presumably open and close the connection themselves. Handing out a connection would move that lifetime into this class. The `using` blocks around the readers dispose only the reader, so I would then have to manage connection disposal myself. That is a behaviour change with real risk of leaks, which is not what I'm after. Renaming the property to `ConnectionString` makes the name match the value and leaves the runtime path exactly as it is.

The new name repeats `Settings.ConnectionString` and the `ConnectionString` member of the configuration entry. Both are reached through a qualifier, so the getter still resolves to the same expression. I still need to check that nothing else in this class or its base provider type is already called `ConnectionString`. If something is, the new property would hide or clash with it. The compiler will flag a clash, but hiding could pass quietly, so I'll look. The property is private, so no other file can reference it. I should still confirm this class isn't declared partial with other parts that use the old name. Every use in this file has to be updated, because a missed one simply won't compile.

The GetChildRoles comment is the other fix. The current text says depth 1 is passed, then cites the `deep` parameter's documentation saying 0 means one level only. It ends by saying the real result depends on `GetChildNode`. That leaves it open whether 1 means direct children or two levels. The method is meant to list a role's immediate children, so I want the comment to say "direct children only". Before writing that, I'll read the `GetChildRoles(string, int)` overload and the `GetChildNode` helper it relies on. I need to confirm that 1 stops after the first level. If it turns out 1 returns grandchildren too, the new comment would be wrong. In that case the call or the parameter's documentation has to be fixed, not just the comment.

Nothing else needs to change. The stored procedure names, parameters, XML handling in AddRole, ChangeRole and Delete, and the reader mapping all stay as they are. Only the identifier and one comment change.

For tests, the rename should be invisible. Existing tests of adding, changing, fetching, deleting and listing roles, and of user-role membership, should pass unchanged against the configured database. The comment, though, makes a claim I want a test to hold. Build a role with a child and a grandchild, then call GetChildRoles on the top role. It should return the child and not the grandchild. A role with no children should return an empty list.